The calculator's results list does not start clean on each run. If I calculate, change the heirs and calculate again, rows from the earlier run can stay in the list and mix with the new ones, so the shares shown are wrong. Beyond that, the UI tests cover only the simple level-one case of a wife and one son. Level two, level three, a bad amount, the form's exclusion rules and the restart button are untested. I want these behaviours pinned down so the split each user sees is trustworthy and later changes cannot quietly break them.

Today the test class has one UI test. It drives FormMain through level one with a wife and a son and checks the rows in listResult, the total in lblKoleSahm and the selected tab. Everything past level one depends on the same handlers, btnNext1_Click, btnNext2_Click and btnNext3_Click. Each loads the user data with SetUserLevel0Data and the matching level setter, then computes. None of them clears the inheritance layers before loading. The model keeps whatever the previous run left, so a second calculation in the same window probably adds rows on top of the old ones.

The fix in the form is to clear the layers at the start of each computing path, in all three handlers. For levels one and two the clearing goes inside the IsInherit check, so that moving on to the next tab does not touch anything. Level three always computes, so it clears at once. I am calling ClearLayers rather than resetting the list view alone, because stale rows in the view only reflect stale state in the model. I expect the restart path already relies on the same reset, and that still needs a look. I also want to check that ClearLayers does not wipe anything SetUserLevel0Data needs afterwards.

For the tests I am adding two small private helpers to the class: a generic wrapper around Ui.Get, and a setter for the amount box txtArse. Without them every line repeats the form and the cast. The existing test keeps its direct Ui.Get calls, which is fine.

The new tests each pin one behaviour. Level two uses 1000000 and checks that the box reformats it to "1,000,000". With two full brothers and one full sister, the expected rows are brothers 400,000, 2 shares, 40 and sister 200,000, 1 share, 20, with 5 total shares. This is the two-to-one rule. Level three uses 900, skips the first two levels with no heirs, and expects a full paternal uncle at 600 and a full maternal uncle at 300, with total 3. There I compare only the first four columns, because two thirds gives no terminating percentage and I do not want to pin its rounding. An empty amount with a son selected must raise exactly one FormError dialog, leave the list empty and stay on tab 0. I catch the dialog with Ui.Answer.

The rules test walks the form's exclusions. Two wives disable the husband checkbox. Checking the husband disables cmbZoje and resets it to 0. A daughter disables and unchecks the son's-son box. A full sister disables the paternal half brothers and resets them to 0. A full paternal aunt does the same to the paternal ones. These are easy to break when someone edits the change handlers.

The regression test pins the actual bug. It calculates with one son at 1000, goes back and removes the son, then moves to level two with one maternal brother. The list must hold exactly one row, "برادر امی" with 1,000 and 100 percent, with nothing left from the son. It then clicks restart and expects txtArse back at "0" and tab 0. Alongside this, the print tests need to read the print dialog's html before it closes, so Ui.Answer gains an overload that hands each modal form to an inspect callback. The old signature forwards to it with null.